The toolbar library leaks GDI+ resources. Fonts, pens, brushes, regions, matrices and Graphics objects are created during painting and font enumeration, then left for the finalizer. On long-running forms that repaint often or enumerate fonts, this wastes handles and memory. Every such object should be released deterministically as soon as it is no longer needed.

Right now getInstalledFonts creates a System.Drawing.Text.InstalledFontCollection, reads its Families to build a FontComboItem array, and returns without disposing the collection. The collection is IDisposable and wraps a native font collection, so each call probably holds that resource until the garbage collector finalizes it. The same pattern appears across the library's paint paths: Pens, SolidBrushes, Regions assigned to Graphics.Clip, Matrices built from Graphics.Transform or a brush Transform, and the Graphics from CreateGraphics in the combo's WndProc. All of them are allocated and then dropped.

For this method I'll wrap the collection in a using block around the whole body. Both early exits then dispose it: the null-or-empty Families return and the normal return of the list. The returned FontComboItems hold only family names as strings, not FontFamily references, so nothing depends on the collection after it is disposed. The per-family logic stays the same: a family without a Regular style still falls back to "Arial". A test should check that the array length matches the installed family count, and that repeated calls still return valid names after the collection is disposed.